When a push notification's payload has an apostrophe in it (for example "tea's"), the page's push_payload call breaks. Likewise, reading back a persistent value that holds double quotes produces a broken read callback. Both should reach the web page intact, so that stored values and notification data round-trip correctly.

Right now the splash path builds the script by concatenation, as push_payload(' + notificationOpenDataJson + '). The persistent "read" command does the same with read_callback + "(\"" + value + "\")". Neither escapes anything. A single quote in the payload closes the JS string literal early. A double quote in a stored value, such as a motto of say "hi", does the same inside the double-quoted argument. The script then fails to evaluate or runs the wrong code. The push payload is wrapped in single quotes, so its JSON has to survive inside a single-quoted JS string. I'll pass it through Helper.FixJson, which probably needs to escape both the embedded double quotes and the apostrophes. The read value sits in double quotes, so Helper.escape_json fits there.

I'm putting the escaping at these two call sites rather than inside SendJSCallBack. That function gets whole scripts, and escaping it would mangle legitimate quotes. I should check that the integer branch, which is digits with at most a leading minus sign, is unaffected. Other places that concatenate user data into scripts probably need a look too. For tests, the notification test should send "tea's" and expect backslash-escaped quotes and apostrophe in push_payload, and it still needs exactly one call. The persistent test should write say "hi" and expect onMotto("say \"hi\"").